The message severity enum is being renamed from all-caps members like `ERROR` to PascalCase (`Error`) to match .NET naming conventions. The generated Ifc2x3 profile-definition parsers, such as IfcEllipseProfileDef, still call `Messages.Handle` with `Messages.Type.ERROR`. Once the enum changes, they must use the new member name, or the import code will not compile. Every parse-failure report has to keep the same behaviour: the same severity, the same message text, and the same fallback to a null entry. Only the spelling of the severity value changes.

In the IfcEllipseProfileDef parser, each of the five STEP attributes is handled the same way. The parser reads the string at its position, or "$" when data.Count is too short, and tries `ImportIO.TryFromIfcString`. On failure it sets `IFC_valid` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and stores a null Entry. The five attributes are profile type, profile name, position, and the two semi-axes. That shape is correct and I am not touching it.

The only reason to edit this file is that the severity member is now spelled `Error` instead of `ERROR`. The same rename has to land in the sibling parsers: IfcArbitraryClosedProfileDef, IfcCenterLineProfileDef, IfcCircleProfileDef, IfcDerivedProfileDef, and probably many more generated entity files. Those files use different local names (`result`, `ok`, `success`, `IFC_valid`) and mix concatenation with interpolation, but the call they share is identical.

I could have kept the old name working by adding an alias member or a static constant named `ERROR` on the type. That would let these files stay untouched. I am not doing that. An alias leaves two names for the same severity, which defeats the point of the rename. And the call sites follow a uniform pattern, so a mechanical rename across the files is low-risk. I am also deliberately not tidying the string concatenation into interpolation, or unifying the local variable names. Doing so would bloat the change and make the rename harder to review.

What needs care is making sure no caller is missed. The compiler will flag every remaining `Messages.Type.ERROR` once the enum changes, so a full build is the real checklist. Beyond that, I still need to look at anything that might depend on the member's string form, such as log filtering, serialized settings, or comparisons against the text "ERROR". Renaming the member changes its `ToString()` output, so any such consumer needs checking. The other severity members are probably being renamed too, and their call sites need the same pass.

For tests, I would feed an IfcEllipseProfileDef record with an unparsable attribute, for example a non-numeric semi-axis. The test should check that exactly one error-severity message is raised. Its text should still read "IfcEllipseProfileDef <id> : Cannot parse Entry<double> from <input>". The attribute should come back as a null Entry, and the validity flag should end up false. A short record with fewer than five fields should still be read with "$" in the missing positions and parse without errors, since that depends on how "$" is parsed and this change leaves it alone. Running the same checks over the other profile parsers would confirm the rename is purely cosmetic.